Test helpers currently let each test plug in its own made-up tutorial steps before signing in. That way the tests check invented chains, not the tutorial the game actually ships. Tests should run against the host's real tutorial and only say which steps are already finished.

Today InventoryTests.Role takes an optional TutorialData array and writes it, or an empty array, into EconomyKit.Tutorials before EconomyKit.SignIn. ConstellationTests.Role does the same. In the town helpers, the steps go through WorldKit.Tutorials. The effect is that the signed-in roles of InventoryTests and ConstellationTests run against a tutorial built inside the test. An empty list hides the real tutorial entirely, so nothing exercises the asset-driven chain the host loads. I am dropping the tutorials parameter and the assignment, so Role only starts the kit and signs in with the account and screens.

The other helpers follow the same idea. EnterTown and SignInForTown lose their steps argument. A null tutorial record now means BattleKit.TutorialsDone() at sign-in, replacing the World.Change patch that ran after it. TutorialTests walks the host's chain with BattleKit.TutorialSteps. Callers that passed tutorials positionally need fixing, and any test still setting EconomyKit.Tutorials probably needs a look. A test should pin down that the current tutorial name matches the host chain's head when only that step is unfinished.